When animation source files skip a variant number (for example variant 0 and variant 2, with no variant 1), building the animation variants fails or leaves a null entry in the variant list. Gaps in variant numbering should be tolerated, and the resulting list should contain only real variants.

The loop over `sourcesByVariant` casts each slot to an array of sources and goes straight into merging them into `variants[j]`. A slot for a variant number that no file provides probably comes back null. The code then treats those null sources as real input, which likely throws or builds a bogus `AnimationData`. Also, because `variants` is indexed by `j`, writing a later variant can leave an earlier index unfilled. That leaves a null in the list that downstream consumers won't expect.

The simplest fix is to skip the iteration when `sourcesToMerge` is null. Then, after the loop, I strip every null from `variants` by calling `remove(null)` until it returns false. I don't compact while iterating, because indices must keep matching `sourcesByVariant[j]` during the merge. Removing afterwards keeps the existing index logic intact. The trade-off is that the variant order collapses, so the variant at index 2 may end up at index 1. Any code that assumes a variant's index equals its file number still needs a look.

A test should use source files for variants 0 and 2 only. It should check that loading doesn't fail and that the result has exactly two non-null variants with the right direction counts. A second test with contiguous variants should check that nothing changes there.